The import-menu visibility logic in the utility control uses the locals flag, flag1 and flag2, so a reader cannot tell which menu item each controls. Give them meaningful names so the code is readable, with no change in behaviour.

When IsImportAllwaysShow is false, the block computes whether ImportTextEvent and ImportExcelEvent have subscribers. It then shows menu1ImportText and menu1ImportExcel to match, and shows the parent menu1Import if either one is present. The logic is right, but the names flag, flag1 and flag2 hide that mapping. Anyone checking which boolean drives which menu item has to trace every assignment.

I'm renaming the locals to text, excel and import, after the menu items they feed. That makes each Visible assignment explain itself. I could inline the expressions straight into the Visible setters, but the parent's visibility is built from the other two, so named locals read better and avoid evaluating the null checks twice. The edge cases stay as they are: with neither event subscribed all three items are hidden, and with IsImportAllwaysShow true the block is skipped. This is a rename only, so no other code needs to change. A test of menu visibility for each subscription combination should still pass without edits.